Request classes like GetCachedIdTask derive from ServiceRequestBase9, whose hook names are inconsistent: some subclasses override CreateRequest, others BuildRequest. The Photon request subclasses should move to one shared base with a single, consistent set of hook names. This keeps the many request classes uniform and easier to maintain.

GetCachedIdTask currently derives from ServiceRequestBase9<uint>, overrides OperationCode() to return 60, and overrides CreateRequest() to build an OperationRequest with an empty parameter dictionary and that opcode. Sibling classes override the same hook under a different name, BuildRequest, and GetLastTimestampTask overrides OnException. That means subclasses are written against hook names that do not agree. I am moving every one of them onto RequestBase2<T>, where the hooks are GetOperationCode, CreateOperationRequest and FailWith. I am doing the whole set in one pass rather than adding a shim to the old base, so nothing keeps compiling against stale names.

For this class the move is purely mechanical. I change the base class and rename both overrides, and the call inside the request builder follows the rename. Execute, the constructor arguments and the empty parameter table stay as they are. The opcode remains 60.

The other request classes change the same way. A compile of the whole project should then show whether any overrides were missed, since an override with no matching base member will fail to build. I still need to check that RequestBase2 really runs these hooks the way ServiceRequestBase9 did, including the order of calls and the retry count passed in the constructor.

A test should check that the request built here still carries opcode 60 and an empty parameter set. It should also check that the cached id is still returned on later runs.